The main-window closing hookup declares `mainWindow` as an `object` outside the dispatcher callback and then casts it back to `Window` on every use. It should be plainly typed and scoped to where it is used, so the code is easier to read and harder to misuse, with no change in behaviour.

Right now the method grabs `Application.Current`, declares `object mainWindow = null` in the outer scope, and then assigns `appInstance.MainWindow` to it inside the `BeginInvoke` lambda. Each event wiring uses `(mainWindow as Window)`. The outer declaration serves no purpose because nothing outside the lambda reads it. The `as` cast is also redundant, since `MainWindow` is already a `Window`. I plan to declare `var mainWindow` inside the lambda so it is typed as `Window`, then use `Closing -=` and `Closing +=` on it directly. The unsubscribe-then-subscribe pair keeps repeated calls from stacking handlers, and that stays as it is.

The null check inside the deferred callback is unchanged, so a missing main window still leads to an early return. The same cleanup belongs in the related methods that attach `Closing`/`ContentRendered` or build a `WindowInteropHelper`. A test should confirm that invoking this method twice still results in exactly one `MainWindow_Closing` subscription.